The certificate selector interface declares its extension-value lookup with opaque type names, `eo.bzx` and `eo.ccd`. Its doc comment points callers to an "eo.ccd overload", which tells readers nothing. The signatures should state the real ASN.1 types the lookup takes and returns, so the interface is readable and lines up with the rest of the signing code.

`ICertificateSelector` has two `GetExtensionValue` overloads. One takes a string and is marked `[Obsolete]`. The other takes an `eo.ccd`. Both return `eo.bzx`. Other interfaces changing alongside this one spell the same kind of parameter as `Org.BouncyCastle.Asn1.DerObjectIdentifier`. The extension value itself is an octet string, so `eo.bzx` probably means `Org.BouncyCastle.Asn1.Asn1OctetString`. I am writing fully qualified names rather than adding a using directive. That matches the sibling auth interfaces, which also use qualified names. It also avoids pulling a namespace into this file that might clash with `GetNonCriticalExtensionOids` or other members.

The summary comment has to say "DerObjectIdentifier overload" so it agrees with the obsolete message. The string overload keeps its `[Obsolete]` attribute. Implementers of `ICertificateSelector` still need a look, because their method signatures must now match the new types exactly. A test only needs to confirm that an implementing class compiles and that the identifier overload returns the same octet string as before.